When a tab holds queue or ring group containers, the check that classifies it alongside agents, agent groups and extensions misses it. The code tests for the framework's generic System.Collections.Queue instead of the app's own queue types. Tabs with voice queues or ring groups should be recognised like the other telephony object tabs.

The condition in this YourSiteExplorer code is a long OR chain of aTab.ContainsContainerOfType calls. It recognises tabs holding SyncPreview, Agent, AgentGroup, Extension, MediaServerCollection, AgentCollection and others. One entry is typeof(System.Collections.Queue), which is the BCL collection, not a domain object. It probably came from `Queue` resolving to the wrong type at some point. No tab container is likely to be a System.Collections.Queue, so queue tabs never match and fall outside whatever this condition guards.

I'll replace it with the domain types: QueueBase, plus VoiceQueue and RingGroup listed explicitly. I'm listing the subclasses as well because I'm not certain ContainsContainerOfType matches derived types. It may compare exact types, in which case the base class alone would miss them, and the extra entries cost little. I still need to check whether other queue-like subclasses exist that should be listed.

A test should open a tab with a VoiceQueue, and one with a RingGroup, and confirm the condition is true for each.